When an object is set to spin with axis "z", it does not turn about z alone. It also rotates around x at the same speed, so it wobbles instead of spinning flat. The "z" setting should turn the object about its z axis only, the way "x" and "y" already turn about their single axis.

The rotation block calls transform.Rotate once per frame, scaled by Time.deltaTime so the spin does not depend on frame rate. For "x" only the first component gets speed * Time.deltaTime, and for "y" only the second. The "z" branch puts speed * Time.deltaTime into both the first and third components. That compound rotation is the wobble, and the comment above the branch even admits it turns about x and z together. The fix is to zero the x component so the call matches its siblings, and to drop the now-stale comment.

I keep the existing 0 * Time.deltaTime form rather than tidying it to a plain 0, because that form matches the other branches and gives the same result. The pattern == 1 path is a separate branch and is not affected. Any prefab that relied on the old combined motion will now spin differently, which probably deserves a look. A test should check that with axis "z", each frame changes only the z rotation, by speed times delta time.